The test game config has no space bridge building and no supply drops, so the space bridge screen and its supply-drop flow cannot be exercised end to end. The home base should get a space bridge. The shop should sell a Supply Drop for premium currency, in its own category placed ahead of the other chests. Opening a drop should give a troop of the player's faction: a scout the player does not yet have, or otherwise a trooper, whose duplicate turns into sparks. Without this, the reveal-new-troop and duplicate-to-sparks paths have no coverage.

The config builder sets up globals and then calls AddShop, AddBattle, AddTroops, AddContests and so on. None of these add a SpaceBridge building, a supply-drop shop item, or a troop the player can still unlock from a drop. The UI test needs the space bridge panel, a "Get more" route into a shop category, a chest to open, and then either the "TroopUnlocked" or the "ConvertToSpark" overlay. So the config has to provide each of those pieces. I'll put them in a new AddSupplyDrops step called right after AddShop. The shop categories are already in place at that point, though AddTroops only runs afterwards, so I can append to them.

For the new-troop case I add a red-faction "scout" identity and an upgrade path with sparkOnDuplicateUnlock = 10. It has a level-0 stasis template with no costs, plus a level-1 troop. Which troop a drop holds is the server's draw, so the config only has to make a scout available. The duplicate case relies on the existing "trooper" path. Rather than redefine it, I loop over troopUpgradePaths and give trooper a sparkOnDuplicateUnlock of 10 as well. The test reads that value from config and adds it to the spark count taken before the second drop, so the test doesn't hardcode the number.

The building needs an upgrade path, a Building entry of type SpaceBridge, and a fixed position in defaultCanvasLayout. Without the position the test's lookup of the entity would find nothing. The shop chest "shop-drop-supply" costs 30 premium and points at chest id "drop-supply". I prepend its category to shopCategories instead of appending it. That way it comes first, which is what the brief asks for, and the test's single-item wait lands on it. I still need to check that the chest id "drop-supply" resolves wherever chest contents are defined.

Separately, the comms handler for buyChest has to record the reward in Profile.Records.RecentRewards before showing the ChestDialog. The space bridge dialog probably uses that record to decide which overlay to show. The test should pin down the following. The first drop leaves the scout at level 1 and shows TroopUnlocked. The second shows ConvertToSpark, then ConvertedToSpark, and spark resources go up by exactly the trooper's sparkOnDuplicateUnlock.